When the interstitial cascade picks its first ad provider at random, the upper bound is a hard-coded 4 that silently assumes End is the fifth enum value. If providers are added to or reordered in the enum, the pick breaks. It should stay correct whatever the provider list is.

At startup the cascade seeds UnityEngine.Random from the clock and then calls UnityEngine.Random.Range(0, 4). It casts the result to InterstitialAdProviderState to choose nextAdToPlay. The integer overload excludes its upper bound, so this yields Start, Facebook, Chartboost or Amazon and never End. That only holds while End's value is exactly 4. If a provider is added before End, it is never chosen. If one is removed, End can be picked, and the cascade probably begins in a terminal state.

I'll derive the bound from the enum by using (int)InterstitialAdProviderState.End as the exclusive maximum and casting the call result directly. That removes the temporary randomInt. The comment should then speak of End rather than 4. This relies on the enum's values being contiguous from zero with End last, which is worth confirming. A test should check that the chosen state is always below End.